The options/settings class has no way to report how transparent page headers and footers should be drawn, so rendering code cannot look it up. Headers and footers should be half transparent by default, and callers need read access to both values.

Today the constructor sets defaults such as TableCellAlignment to Top, and the public properties cover table-cell alignment but nothing about headers or footers. The header block (PTC) and its footer counterpart (EGD) probably each need their own opacity, so I want two separate values rather than one shared value. Two values let either one become opaque later without affecting the other. I will make them auto-properties with a public getter and a private setter. Consumers can read them but not change them, and the class stays in charge of the value. The class sets both to 0.5 in the constructor, next to the other defaults, so they always hold a valid fraction after construction.

The comment should say that the half-transparent default applies unless the options ask for opaque output. No caller sets that yet, and a private setter means only this class can change it later. Whoever draws headers and footers still needs a look to see whether it reads these values. A test should check that a newly constructed instance reports 0.5 for both properties and that the existing TableCellAlignment default still holds.